The main-menu commands, including ShowPostProgressCompletedCommand, need to support being run asynchronously through the shared command base, so callers can await them like the rest. Today this command has no asynchronous execution entry point, and it still imports tween and audio namespaces it no longer uses.

Right now ShowPostProgressCompletedCommand only has a constructor that looks up the PostProgressManager through GetComponent. It declares nothing for async execution. The command base probably declares an ExecuteAsync that subclasses must override, so this class has to provide one. The same need applies across the sibling main-menu commands, such as ShowQuestProgressCommand, ShowTaskListCommand and ShowPostProgressNewLevelsCommand. I'll give them all the same shape so they stay consistent.

I'll add a public override of ExecuteAsync returning Task, marked NoInlining to match the attribute already used on members of these commands. For now the body is empty, so it completes immediately and has no side effects. It has no await, so I expect a compiler warning about an async method without await. I'll add the using directives for System.Runtime.CompilerServices and System.Threading.Tasks, and drop the unused Ixtarex.Engine.UI.Tweens and UserInterface.Audio imports. A test should check that the class compiles against the base and that awaiting ExecuteAsync finishes without throwing.